Decimal values read from the reward table, such as the MULTIPLIER column, depend on the device's regional settings. On a device that uses a comma as decimal separator, "1.5" can fail or misread, leaving the multiplier at 0. Sheet numbers should read identically everywhere.

Right now the row constructor converts __MULTIPLIER with plain float.TryParse, which uses the current culture. The sheet writes decimals with a dot. So on a comma-decimal locale the call fails, or reads the value differently. On failure _MULTIPLIER stays 0 and only a Debug.LogError shows it. The int conversions such as EXP are not the issue here; the float parse is. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture and add the System.Globalization using. I'd rather not change the thread's current culture, because that would leak into UI formatting. NumberStyles.Float keeps the sign, decimal point and exponent handling, and thousands separators aren't expected in these cells.

The same culture-dependent pattern is in the other GoogleFu tables: VALUE, PRICE, SKILLCD, TIMELIFE, SPEED and others. Those need the same treatment, and the comments describing the old behaviour should be updated. A test should set the current culture to a comma locale, for example de-DE, then build a row with "1.5" and assert that the multiplier is 1.5, not 0 or 15.